The attendance "today" view sometimes comes up blank or stuck. Depending on how its markup is put together, the session list, today's date label, the running duration, the status text, the spinner and the clock-in/clock-out buttons are not found by name, so the code returns early and nothing loads or updates. The view should find these named elements however they are nested in its content, so today's sessions, the live duration and status messages always show and the buttons are wired up. This matters because users depend on this screen to clock in and out.

Right now every lookup in AttendanceTodayView goes through this.FindControl with a fixed name: DurationText in TickDuration, the list, date label, status, spinner and two buttons in LoadAsync, and StatusText again in SetStatus. FindControl resolves through the name scope the control is registered in. When a named element sits in a different scope, for example inside a template or a nested control that gets its own name scope, the lookup returns null. LoadAsync then bails at its guard on list or todayLabel, TickDuration returns early, and SetStatus does nothing. So the cause is the lookup, not the loading logic.

I want one small private helper, FindNamed<T>, that tries FindControl first and, only if that returns null, walks the logical descendants with GetLogicalDescendants, filters with OfType<T>, and takes the first one whose Name matches. That needs System.Linq and Avalonia.LogicalTree imports. Keeping FindControl first means the normal case behaves exactly as today and costs nothing extra. I prefer the logical tree over the visual tree because the named elements are declared in the view's own content, and the logical tree is usually populated before the view is attached and laid out, which matters for LoadAsync. I route all the existing call sites through the helper so the lookups behave the same everywhere rather than fixing one spot.

Edge cases: if two descendants share a name, the first in traversal order wins. That is acceptable but worth knowing. If the control truly does not exist, the helper still returns null, so the existing guards and the optional-control handling in LoadAsync still apply. A test should build the view with the named elements placed so that FindControl alone misses them. It should then check that LoadAsync fills the list and date label and that SetStatus writes the status text.